The validation code in the GUI sets `MethodResult` failure levels under many different names: ERROR, FatalError, Exceptional, Bad, OperatorError and LEVEL_ERROR. All of them mean the same thing to the dialogs that show them. We want every validation failure in the GUI reported at one consistent error level, so callers and readers get uniform behaviour and the results are easy to reason about.

In this file, the range-check method tags three failures as `MethodResult.FailLevel.ERROR`: a range inversion (hiValue < loValue), and two range-singularity cases. The first singularity is when lo equals hi equals the new value. The second is when lo equals hi and neither side is closed. A second method uses the same level when newValue is below 0.0f. Other GUI files use FatalError, Exceptional, Bad or LEVEL_ERROR for the same kind of user-input failure, and OperatorError for null-reference checks. The enum is probably being cut down to a single `Error` member. If so, every call site must move to it together, or the project won't compile.

I'll change only the enum member and leave the conditions and message strings exactly as they are. The checks behave the same; only the level name is normalised. I still need to search the rest of the solution for any remaining old member names. I also need to check whether anything compares against specific levels, such as code that treats FatalError differently. A test should confirm that each failure case still reports failure, carries the same message, and now has the `Error` level.